The built-in chart style presets define one dotted line entry, usually entry 25 and in one preset entry 23. It is set to the system-dot dash, and it should use the round-dot dash instead. Charts built from these presets should show that line with the intended dot pattern.

In this file's style builder, entry 25 gets a 1.5 pt (19050 EMU) line in the placeholder colour with flat caps. Its dash style is DashStyle.SysDot, and it is the only dashed entry in the set. The same SysDot value is hard-coded in the equivalent entry of every other preset builder. Most of those are entry 25, with flat, round or square caps depending on the preset, and one is entry 23 at 0.75 pt. Changing only this file would leave the presets disagreeing, so I'll switch every one of them to DashStyle.RoundDot.

I'm leaving the cap, width and colour arguments alone, and only the dash argument changes. The nearby comments still say "system dot" or "SysDot" and will need a follow-up so they stay accurate. A test should build each preset and assert that the affected entry's line dash is RoundDot. It should also check that the width and cap for that entry are unchanged.